The month-end close code is hard to trust when read. In Store_MonthEnd_Convert, one variable named DeleteSql holds every statement, even though most are inserts and updates, and one line assigns RecordCount to itself twice. In the balance check that follows, the total of the jf (debit) column is stored in CreditMoney and the total of df (credit) in DebitMoney, in both checks. I want the names to say what the values really are, so nobody misreads or misuses these totals later. What the close writes to the ledger tables, and when the warnings fire, must stay the same.

Store_MonthEnd_Convert runs a long chain of statements on one SQLiteCommand, insertzbyeb. It empties the scratch tables, deletes this period's rows from zbhzye, zbxjjlb, zbhzb and zbyeb, and rebuilds the summary in [#zbhzye]. Then it copies the non-zero rows out, builds the cash-flow tables, and marks the period closed in acount_zz. Every one of these statements passes through a local called DeleteSql. That name is only right for the first few. The rest are inserts and updates, so anyone reading the method has to ignore the name. I will rename the local to Sqlstatement, which is the name the balance-check code further down already uses. One name for one idea across the file is clearer than adding a third name.

The first statement of the sequence also reads RecordCount=RecordCount=insertzbyeb.ExecuteNonQuery(). That chained assignment does nothing extra. It looks like a typo, and it makes a reader wonder whether something else was meant. I will reduce it to a single assignment like every other line. RecordCount is overwritten after each statement anyway, so its final value does not change.

The second problem is in the balance check. The query that sums jf lands in CreditMoney, and the query that sums df lands in DebitMoney. The same swap appears in the second check, which sums only account codes whose first character is greater than '4' and rows where jf<>df. I read jf and df as debit and credit throughout this file. For example, the comment on the [#zbhzye] update describes a debit-side account as opening debit plus period debit minus period credit, using sjf+hjf-hdf. So the variable names are backwards. I will swap the targets so that jf goes into DebitMoney and df into CreditMoney in both places.

I considered leaving the assignments alone and renaming the variables instead. Swapping the two targets is smaller and keeps the declarations as they are. Both checks only test CreditMoney!=DebitMoney, and that test gives the same answer either way round. So the warning still appears exactly when it did before. What I still need to look at is the body of each if. If a message or a later calculation prints or uses either amount by name, it has been labelling the debit total as credit. That output will now read correctly, and anyone who relied on the old labelling should know.

Nothing in the SQL text changes. The table names, the parameters (@ztid, @bq, @sq, @GetNewId, @OperateDate), the length(kmdm)=4 filter and the zero-row filter stay byte for byte the same. Only the C# variable that carries each string is renamed. The callers of Store_MonthEnd_Convert and its signature are untouched. I should still check that no other method in this file declares a DeleteSql or Sqlstatement local that could clash. The rename is confined to this method's own declaration, so a clash is unlikely.

For tests, I want a month-end close run against a sample set of books to produce the same rows in zbyeb, zbhzb, zbhzye, zbxjjlb and acount_zz as before. That includes a second run on the same period, which should still replace the figures rather than duplicate them. For the balance check, one case should have entries with unequal debit and credit totals, so the warning fires. If the message shows amounts, the case should check that the debit figure comes from jf and the credit figure from df. Another case should have balanced entries and confirm that no warning appears.